When a mouse listener removes itself from inside its own callback, for example a one-shot click handler, the listener registered after it is not called for that click. Removing a listener during dispatch should still let every other listener registered for that event hear it, so that handlers do not interfere with one another.

In MouseManager, dispatch looks up the List<MouseEventListener> in dicMouseEvents for the event and key. It then loops over it by index and calls each non-null entry. If a callback calls RemoveMouseEventListener on itself, the list probably shrinks in place, though I still need to check how removal is done. The following listener then moves into the slot the loop has just passed, so it is skipped for that click. Listeners added during the callback change the same list too.

The smallest fix is to copy the list into a new List<MouseEventListener> just before the loop and iterate the copy. Every listener registered when dispatch starts then gets called, and removals or additions only take effect from the next event. I could instead adjust the index after each call or walk the list backwards, but that only handles self-removal, and walking backwards would reverse the call order. The copy costs an allocation per dispatched event, which is fine at click rates. The test should register a self-removing "once" listener, then a normal listener, and do one click on a target. It should assert that both fire in order, giving "once" followed by "Click Target". Cleanup goes in finally.